When a purchase receipt document is edited, the existing detail rows are processed and then new detail rows are inserted. If any insert fails partway, earlier statements stay applied, leaving the receipt's detail records and the linked purchase order quantities half-updated. The whole save should either fully succeed or leave the database unchanged.

At the moment the method reads the old detail rows (采购订单号, 采购订单行号, 采购数量) for 业务编号 '6102', opens sqlConnection1, and runs a loop of commands through sqlcmd over those old rows. In a later block it inserts rows into 仓储库存_业务子表. Each command commits on its own. When the later insert throws, the catch alerts the user, closes the connection and returns -1, but the work already done in the first loop and any earlier inserts remains. That is the inconsistency.

My plan is to begin a SqlTransaction right after the connection opens, attach it to sqlcmd, roll it back in both catch blocks before closing the connection, and commit once just before the final close and return 0. Every command has to go through sqlcmd for this to hold. If any other command object in that span runs on sqlConnection1, it would fail without the transaction set, so that still needs checking. A test should force the insert to fail and confirm that the earlier changes are not kept, then confirm that a normal save still persists everything.